The bank account extraction agent no longer lines up with the rest of the migrator. It classifies accounts as credit card, savings or checking, while the Clio injector only recognises operating and trust bank-account kinds and asserts on anything else. The agent also builds its frame in a form the other agents have moved away from. Bank accounts should come out classified by their operating or trust type, in the same frame layout the other agents use, so they pass injection and the project builds cleanly.

Right now the agent switches on Input.Type and maps CreditCard and SavingsAccount to their own kinds, with everything else falling to a checking kind. It gets those kinds by calling methods on GlBankAccountPacketKinds. The injector now switches on GlBankAccountPacketKinds.Operating and GlBankAccountPacketKinds.Trust as pattern constants, maps them to BankAccountType.Operating and BankAccountType.Trust, and asserts that the kind is one of those two. So the extractor has to emit the same values. I'll map BankAccountType.Operating and BankAccountType.Trust straight across and refer to the kinds as members (Operating, Trust, Checking) instead of calling them. The fallback still uses Checking, and so do the null replacements for Account_Number and Name, as the existing comment describes. Checking is not in the injector's accepted set, though. Whether unknown types should reach that assert is something I still need to look at separately.

The frame also sets Id, Kind, ReferenceCode and Subject directly on Frame<GlBankAccountPacket>. The other agents put those values inside an Original initializer: StaticDataAgent, MatterAgent and TaskEntryCategoryAgent all do this, and MatterAgent and TaskEntryCategoryAgent keep Source as a sibling. I'll wrap these fields the same way and leave Source as it is. I'll also qualify WithMeta as AgentHelpers.WithMeta, as DocumentCategoryAgent now does, so it can't resolve to something else.

The usings need the same cleanup as StaticDataAgent: VirtualRecords becomes a static import, and FlagOptions and PacketEngineOption are fully qualified under UniversalMigrator.Agents.

A test should pin down that an Operating input yields the Operating kind and a Trust input yields Trust. It should also check that an unrecognised type falls to Checking, and that a null account number or name is replaced by Checking in ReferenceCode and Subject on the Original record.